Two screens hand dates to their SQL as text and are untested against the school's setup. Screen 517 (lecturer teaching-hours statistics) filters by a from/to date in timetable mode. Screen 407's detailed exam plan stores the exam's day and time. The school's server reads date text day first. Under the vi-VN culture a time prints as SA/CH, which the server cannot read. We want both paths proven against a day-first server: 517 counts only the periods of weeks inside the range, and 407 stores the picked exam day and time exactly. Every other place that writes dates as text must agree.

The code is written for a Vietnamese desktop. `Program.SchoolCulture` is vi-VN with an invariant number format, so dates come out day first and numbers use a decimal point. Screens such as 517 and 407 probably build their SQL by concatenating the picker's value as text, letting the culture decide the format. The school's server is probably set to read that text day first without a CONVERT. The dates then land correctly, but only if everything writes day first and the time of day is readable.

Two things break that. First, vi-VN's time patterns use SA/CH markers, so a 14:30 exam becomes text the server cannot parse. The pickers keep a time of day, so this reaches the SQL. I am fixing the culture rather than every call site: `SchoolCulture` gets a 24-hour `LongTimePattern` and `ShortTimePattern`, set once in the module's constructor. Reformatting each screen's string would scatter the rule. Second, `frmThoiKhoaBieuMain` still writes the registration period's `Tu_ngay`/`Den_ngay` as MM/dd/yyyy, which a day-first server misreads or rejects. It has to switch to dd/MM/yyyy. `ExamSetupTests` drives `lorlaVia_GanCanBoCoiThiDuKien` directly rather than through the start, so it must set the thread culture to `SchoolCulture` and restore it in the finally block. Otherwise the shift date goes out in whatever culture the test runner has.

For 517, the test builds a term plan and a department with one lecturer, class, subject and subject plan. It adds two `PLAN_Sukiens` rows: 3 periods in week 1 (4–10 Sep 2090) and 2 in week 2 (11–17 Sep). The filter runs from 5 Sep 08:15 to 17 Sep 16:45, both boxes ticked. Week 1 starts before the range, so only week 2 counts, and the grid should show the lecturer with 2. The range catches several mistakes. The end date 17 has no month reading, so a month-first parse fails outright. The end's time of day must not push week 2's last day out of the range. The picked times also exercise the 24-hour format.

For 407, I go through the summary screen into the overview. I pick semester 1 and a year three years ahead, which I set on the registration term, then open the per-subject detailed plan. There I choose the subject, module, form, round, sitting and period pair, and pick 15 Dec at 14:30. I reuse `DirectoryScreenTests.Steps` for the chain of dialogs. After saving, `MARK_TochucThi_TC.Ngay_thi` must equal that exact DateTime. Day 15 cannot be a month, and 14:30 is where SA/CH would have broken the insert, so an exact match pins down both the order and the clock. I also register a student in the credit class first, since the plan probably needs someone enrolled before it lists the module.

Cleanup matters because these tests share a database. Each test deletes its rows in dependency order in a finally block: events, subject plan, subject, class, lecturer, department and term plan for the first; the exam row and `RegistrationTests.Remove` for the second. The years (2062-2063, 2090) and the LN- codes keep the first test's data apart from other fixtures.

What the tests assert is the behaviour in the school's culture, not the runner's. `RunStart` probably applies `SchoolCulture` itself, which is why these tests need no explicit switch while `ExamSetupTests` does. I should confirm that before relying on it.